A few local names in the in-game manager are misleading, which makes the code harder to read. The result of switching to another table is called "destroyed" even though it says whether a switch happened. The toss entries are called "teams" even though they are per-player toss results. The analytics payload for leaving a table has a placeholder name. One message string is converted to a string a second time for no reason. I want these names and that expression to say what they mean, with no change at all to how leaving a table, joining, or the toss behaves.

Reading the leave-table path, the result of `GameManager.instance.SwitchToOtherTable()` goes into a local called `isDestroyed`. The comment just above says "The lobby is loaded only when no other table was switched to", and the branch that loads the MainMenu scene runs on `!isDestroyed`. So the boolean means "a switch happened", and the name says the opposite of what a reader expects. Someone skimming could easily flip the condition thinking they were fixing it. Calling it `isSwitched` makes the condition read the same way the comment does, and that is the main reason for this cleanup.

In the toss handler the list is called `teams`, and its elements `td` and `cData`. There are no teams here. Each entry is one player's toss card, built from `arrayTurn` with a `userId`, a `userName` and a `CardData`. The list is then sorted with `UtilityScript.SortTossList` so that index i lines up with seat i of the player UI managers. I'll rename it `tossDataList`, each element `tossData`, and the card `tossCard`. I'll keep every use the same: the strict greater-than comparison that keeps the first player on a tied rank as winner, the `cardDestinationPos` assignment from `playerUiManagers[i]`, and the handoff to `parameters.tossData`. I won't restructure the loop or merge the two passes. The sort has to happen between building the list and assigning seats, and I don't want to risk that ordering in what is only a readability change.

In the leave path the analytics dictionary is `myDict`. `eventValues` says what it holds, which is the payload passed to `AppsFlyerIntegration.instance.LogEvent("Leave_Table", ...)`. The keys, the value expressions and the event name all stay exactly as they are, because downstream dashboards probably depend on them. The `?? ""` on `players.ToString()` does nothing, but removing it isn't in scope, so I'm leaving it.

In the join response handler, `popUpMessage` is already a string from `data[0]["message"].ToString()`, so the extra `.ToString()` before `Contains("join again")` is redundant. Dropping it doesn't change behaviour: calling `ToString()` on a string returns the string itself, and a null would have thrown either way. The retry logic around it stays the same.

All of these are local variables inside methods of `InGameManager`, so nothing outside the file refers to them and no other file needs to change. I should still check that none of the new names shadow an existing field or local in the same method scope, especially `tossData`, since `parameters.tossData` is a member access and not a local. That one is fine.

Since behaviour shouldn't change, tests should pin down the existing outcomes. When a player leaves and `SwitchToOtherTable` returns false, the MainMenu scene loads. When it returns true, it doesn't. The Leave_Table event carries the same six keys. A toss response with a tied top rank keeps the first player in sorted order as winner. A join refusal containing "join again" still goes through the retry path. If those hold before and after, the renames are safe.